When setup fails after the Docker migration has started, the failure handler sometimes finishes the migration instead of undoing it, or the other way round. It should roll forward only when the restore has really completed. Otherwise it should fall back to rollback so the system is not left half-migrated.

Today the failure handler returns early if there is no journal or the journal is already completed. Otherwise it reads the restore marker and calls RollForward(ctx, journal, marker, false) when the state is Active. A second read further down, marker2, does the same with true. The marker contract is being reworked alongside this. The migration step now writes the marker in a Pending state, with renamed fields, where it used to write Success. Keying roll-forward on Active no longer matches any meaningful point in that lifecycle. It could also treat a restore that has not finished as a reason to push forward. The only safe trigger for rolling forward is a restore that has reached Done. Anything else, including Pending or a missing marker, should fall through to the existing rollback path.

I change both checks the same way so the first read and the re-read cannot disagree. I still need to confirm where the marker gets set to Done, probably the restore step, and whether any other code compares against the old state names. Tests should cover both branches. A Done marker leads to roll-forward with the matching flag. A Pending or absent marker does not. A completed journal short-circuits before the marker is read.